The recording consumer thread still decides which buffered video elements are key frames with its own key-frame flag constant. Other media-buffer code is being moved onto one shared I-frame flag. Recording should recognise key frames the same way the rest of the component does. Otherwise recordings could start on a non-key frame or mark samples as sync incorrectly.

In the recording consumer, key frames are picked out in two places by masking MediaBufferElementInfo.Flags against (uint)MediaBufferElementFlags.KeyFrame. The first is the videoKeyFilter predicate, used when looking for a starting point from SpanIn. The second is the isKeyFrame check on each valid element before its AMMediaSample is restored. Other consumers are switching to MediaElementFlag.IsIFrameFlag: the seek path's sync-frame predicate and the GOP-end detection. If recording keeps the old constant, it may test a different bit than the producer sets. I want both checks to use MediaElementFlag.IsIFrameFlag directly, without the uint cast, as the other places do.

It probably still needs a look whether IsIFrameFlag's type combines with Flags under & without a cast, and whether the old enum has any users left. The start-of-recording filter and the per-sample key-frame flag must agree. Otherwise recording could begin on a frame it then treats as a non-key. A test should push elements with and without the I-frame flag through recording. It should confirm that recording starts on the first flagged element and that only flagged samples are reported as key frames.